The decision type enumeration is referenced by many different member names: TipoSocorro, Solicitar, Acionar, Conjunta, Equipe, Remocao, Decisora, Finalizadora and others. They probably stand for only two underlying types, the first decision of a call and the later ones. Reading a validation rule therefore means guessing which value each name really holds, and one name is easily mistaken for a different type. Every rule that checks the decision type, including the local incident, incident and diagnosis rules, should name the type directly as first or second, with no change in what it accepts or rejects.

In RegrasIncidenteLocal, RegrasIncidente and RegrasDiagnostico, the decision type is compared against members whose names describe a situation, not the type. TipoSocorro and Solicitar both appear, and the surrounding comments already warn that the names mislead. One says "Whatever the names say…", and another says naosolicitarMissao is True exactly when the type is Solicitar. Related rules elsewhere check the first decision against Conjunta, Equipe, Acionar and TriagemUsoRecursoRegulação, and the message "deve ser do tipo 1" shows the opening decision is type 1. I take these names to be aliases of one value, and Remocao, Decisora and Finalizadora to be aliases of the next. That still needs checking in the enum declaration before I rely on it. If any alias holds a different value, switching it to Primeira would change behaviour, not just readability.

Given that, every comparison in this file becomes a comparison with eTipoDecisao.Primeira. The same applies in the other places that test the decision type: the motivo-manter-regulação rule, the outsourced-team step, dispatch validation, PCR, hospital usage, and the text/GPS step. Those places use Primeira or Segunda according to the value each alias holds. GeradorChamadoEquipe sets the type on a generated decision, so it should also assign the type by its real name. I prefer changing the call sites to deleting the aliases first. Changing the call sites keeps the numeric comparisons identical, and the enum can be trimmed later once nothing references the old names.

Edge cases are around Nothing. The three-valued comparisons into Boolean? must still yield Nothing when TipoDecisao is missing. AndAlso must still short-circuit the reads of IncidenteLocal, Paciente and Equipe in the local incident rule. In RegrasDiagnostico, GetValueOrDefault now defaults to Primeira and compares with Primeira. A missing type therefore still selects DiagPrimeiraDecisao, and any other value selects DiagDemaisSocorros. The comments here still speak of TipoSocorro and Solicitar, and they deserve a look so they do not contradict the code.

Tests should pin behaviour per rule. With TipoDecisao equal to 1, each rule should give the same result as before: the local incident rejection, the required local incident for PermanecerParado, the incident required for Informação, and the diagnosis parameter choice. With Nothing, each rule should give no message and DiagPrimeiraDecisao. With the second type, the rules that only apply to the first type should not fire.